Several taskbar buttons use the Secondary action-button variant, so they look different from the rest of the taskbar. Affected are the layer stack, layer properties, precision panel, comments panel, add layer, more layer options, drawing aids (stencils), animation and add appearances buttons. The taskbar should look uniform and match the intended Spectrum styling, so these buttons should use the Default variant. Nothing else about them should change: icons, automation IDs, tooltips, automation names, dropdown indicators and feature-gated visibility all stay as they are.

In the big switch in GeminiAppUICommon, each taskbar item gets a name, an automationId, an iconUri, an optional showDropDown flag, an optional visibility and a variant. Then come the localized tooltip and automation-name strings. A whole group of these cases sets variant to SpectrumActionButtonVariant.Secondary. That group is _layerStackButton, _layerPropertiesButton, _precisionPanelButton, _commentsPanelButton, the GEMLayerAddButton item, _moreLayerOptionsButton, the GEMStencils item, the GEMAnimationButton item and the GEMAppearanceAddButton item. That Secondary value is the only reason these buttons render with the secondary Spectrum look instead of the default one.

The fix belongs where the value is chosen. I am changing each of those assignments to SpectrumActionButtonVariant.Default. I could instead change how the Secondary variant is styled, but that would also restyle every other Secondary button in the app. It would also blur what Secondary means. A fallback variant applied further down, when the button is built, would hide the intent too. The per-case assignment is explicit and can be reviewed button by button, so I keep that pattern.

Some of these cases carry extra settings that must stay untouched. The add-layer and stencils items set showDropDown = true. The animation item gates its visibility on FeatureAvailabilityBridge.Animation(), and the appearances item gates it on FeatureAvailabilityBridge.AdjustmentLayers(). Only the variant line changes in each of those. The icon paths, automation IDs and localization keys stay exactly as they are, so UI automation that finds these buttons by ID keeps working.

Switch cases between the ones I'm touching, roughly the range from the add-layer item to the animation item, may set a different variant or none at all. I am not changing those. I still need to check whether any of them should follow along for consistency. I also need to confirm that Default renders well with the dropdown chevron on the two dropdown items. The chevron styling may well be keyed off the variant.

Other files probably need attention too. XAML styles or resource dictionaries might target the Secondary variant specifically for taskbar buttons, and visual-state or theme handling may differ by variant. Anything that toggles a button's variant at runtime could also conflict, for example code that highlights the active panel by switching from Secondary to something else. A search for SpectrumActionButtonVariant.Secondary across the UI project should turn up anything that assumed these buttons start out as Secondary.

A test should cover the factory or switch itself. For each of the nine taskbar item kinds, the variant produced should be SpectrumActionButtonVariant.Default. The same test should check that the other properties are unchanged: automationId, iconUri, showDropDown where it is set, and the feature-gated visibility for the animation and appearances items. If visual or screenshot tests exist for the taskbar, their baselines will need updating to the Default look, in light and dark themes.